The loop that rebuilds the term list from key strings uses the vague locals `n` and `str` for the icon number parsed from a leading "(digits)" prefix and for the remaining key text. That makes it hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

For each entry in `new_keys`, the loop starts with 0 and the whole string. If the string begins with "(" and matches `^\((\d+)\)`, it parses the digits into `n` and takes the rest after the match as `str`. Then it adds `new Term(str, n)` to `_list`. The names say nothing: `n` is really an icon index and `str` is the key with the prefix stripped. I only infer the icon meaning from how `Term` is built here, so it is worth a quick look at `Term`'s constructor parameters to confirm the name fits.

I'll rename them to `icon_index` and `key`, which matches the snake_case used by `new_keys`. I won't restructure the parsing, because this is purely for readability. Behaviour stays the same. A digit string too large for an int makes `TryParse` leave 0 but still strips the prefix, and a "(" without a matching prefix keeps the whole string. Existing tests for prefixed keys, plain keys and malformed prefixes should still pass without changes.